When a user takes a photo for an E&I medical claim, the greyscale bytes that get submitted come from the unrotated bitmap. The preview shows the corrected orientation, so the uploaded image can arrive sideways. Also, when required fields are missing, claim building still returns an empty claim object instead of signalling that no claim could be built. Both behaviours should be fixed.

After the camera returns, the code loads and resizes the file to 500 by 500 and converts it to greyscale bytes into frontBitmapBytesGrey. Only after that does it call RotateImageIfRequired to fix the orientation. The preview is correct, but the stored bytes come from the raw bitmap, and BuildClaimForSubmission base64-encodes exactly those bytes. The fix is to capture the greyscale bytes after rotation so the preview and the upload match. Rotating the greyscale bitmap separately would be duplicate work. A test with an image that needs rotation should check that the encoded bytes reflect the rotated dimensions.

In BuildClaimForSubmission, claimEandIRequest is created before the guard that checks displayedDate, claimRegardingsDateOfBirth, claimRegarding and providerFacility. When any of them is null, the method still hands back a blank ClaimEandIMedical. I'll start it as null and only create it inside the guard, so callers can tell a failed build apart from a real one. Callers then need a null check before they submit, and that still needs a look.